The hero-rotation tests in the customization suite overlap. One checks that holding rotate turns the hero at 180 degrees a second and stops on release. The other checks that left wins while both buttons are held. The second test's final check runs no time after the right button is released, so it never shows that the turn stops. I want a single test that covers the turn rate, left-over-right priority and stopping on release, so the suite stays lean without losing coverage.

Today HoldingRotateTurnsTheHeroAt180DegreesASecondUntilReleased calls RotateHero(0), runs half a second, calls RotateHero(2), runs another half second and expects 90 degrees. That proves the rate and that release stops the turn. LeftWinsWhileBothRotateButtonsAreHeld walks through pressing both buttons. Its end calls RotateHero(2), runs half a second, then calls RotateHero(3) and asserts zero turn with no time passing, so that last assertion shows nothing about stopping. The codes probably mean press and release of left and right, with 2 releasing left and 3 releasing right. Other suites are being trimmed the same way, with overlapping tests folded into one.

I'll drop the standalone rate test and extend the left-wins test instead. After releasing left and running half a second, I'll assert the hero is back at zero, which needs the held right button to turn at the same rate in reverse. Then I'll release right, run another half second and assert zero again, which pins down that the turn stops. I'll rename the test to say it also covers stopping, and add a comment stating the 180-degrees-a-second rate and the left-wins rule. The zero checks only hold if both directions use the same rate, which is what I want the test to lock in.